When the device's sequence mode register holds the value 3, the reading comes back as an unnamed enum value rather than a recognizable mode. That value means a user-defined sequence and should show up as a proper named mode, so callers and displays can handle it cleanly.

The getter reads one holding register at SequenceModeRegister and masks it with 0x03, so it can return 0 through 3. RALLENIA52_SequenceMode only names Off, GroupWise and Sequential. A raw 3 is cast into the enum anyway and ends up as a bare number with no member, and the comment there admits this. The device uses 3 for a user-defined sequence, so the cleanest fix is to add a UserDefined = 3 member and update that comment. I'm not changing the mask or clamping or remapping 3 to another mode, because either would hide real device state.

Other code that switches on this enum or fills a selector from it probably needs a look so UserDefined is handled or shown. If there is a setter that writes the mode back, it should accept 3 as well. A test should check that a register value of 3, and also 7 once masked, reads as UserDefined, and that a null master still returns Off.